The server service classes decide whether a stored procedure succeeded by comparing the access object's ReturnValue against a bare literal 0. This happens in the Excel/template methods and in the detail-read, breakdown-tree and print-settings services. The same magic number is repeated in dozens of places. It does not say what it means, and if the shared library's idea of a "normal" return value ever changes, every call site has to be found by hand. I want all of these success checks to use the shared server library's named constant for a normal procedure return. Behaviour must not change.

Right now each method runs its procedure through db or dba with ExecProcedure or its generic form. It then branches on ReturnValue == 0 (or != 0 in the breakdown-tree service) to pick SUCCESS or an error status such as SQL_ERROR, or to return the result or null. In this file that covers the template setting reads and writes and the three detail exports, UdtReadMeisaiSolvirixCsv, UdtReadMeisaiBrinetro and UdtReadMeisaiSynomexExcel. The comments already spell out the rule: "only a return value of zero counts as success". The literal itself carries no name.

SYMETEC_SERVER_LIB.Constant already provides SqlServerConstant.RETURN_VALUE.NORMAL for exactly this meaning. So I will import that namespace and compare against NORMAL, rather than add a local const in each class or a helper on the base class. A local const would just scatter the definition again. A base-class helper such as an IsSuccess method would be a larger change that touches every call's shape. The shared constant keeps each comparison visibly the same operation and puts the definition in one place owned by the DB layer. I am assuming NORMAL equals 0, which I will confirm in the library before relying on it. If it differs, this stops being a pure refactor.

Edge cases: the == and != polarity must be kept exactly per site. The tree service uses !=, and the print-settings code nests a second access object, dbaM, whose check also needs converting. The comparison type has to stay compatible with ReturnValue's type so that no implicit conversion changes the semantics. The comments describing zero-only success are still accurate and can stay. Status constants, including the mix of H040 and H130 groups noted in comments, stay exactly as they are.

Beyond this file, the same using and replacement go into the detail service, the breakdown-tree service and the print-settings service. Each file needs the using directive added, and I will grep the project for any remaining ReturnValue comparisons against 0. No new tests are strictly required. Existing tests should still show that a zero return leads to SUCCESS or a non-null result, and that any nonzero return, positive or negative, leads to the error status or null.